In the Projects system table, a project filed under several categories shows up as several rows, one per category link, even though the table shows no category columns. Other modules' tables list each item once. The Projects table should list each project once, and editing that row should keep what was saved.

Right now the view sets dataTable from projects.Load() and passes it straight on to SetForeignKeys and the table name setup. Load probably joins the category links, so it returns one row per link for a project. The grid doesn't show those link columns, so the user sees what look like identical duplicates. The test also suggests that editing one of the later rows can clash with what an earlier Edit saved. I'm not changing the query inside Load, because other callers may rely on getting every link back. Instead I dedupe the loaded table here. I walk a snapshot of the rows from dataTable.Select(), keep a HashSet of FIELD_PROJECTID values, and remove any row whose ID has already been seen. That keeps the first row, which is probably the same row Find returns, so the grid and Find agree.

Using a snapshot lets me remove rows while iterating without trouble. Deleted links need a look too: a category that was unlinked shouldn't leave a stray row behind. The test should cover a project put in two categories and then taken out of one. After two separate Edits from the Projects table, one setting the description and one setting only the rating, both values should be saved, and Chair should appear exactly once in the grid.